In the Carto data reader/writer, the save routine and the static Load method each copy the incoming path into a redundant local variable before opening the stream. This adds noise and invites mistakes if the two names ever drift apart. The code should use the path argument directly, with no change in how files are written or read.

In Data_reader_write_Carto, both branches of the save routine (the "create you" branch when existornot(path) is false, and the "save you" branch otherwise) declare string path_ = path and hand path_ to a StreamWriter opened with append set to false and UTF-8 encoding. Load does the same before building its StreamReader, even though it logs path itself through Debug.Log. The alias is never reassigned, so it carries no meaning. It only makes a reader wonder whether path_ and path could differ, especially in Load, where the logged value and the opened value come from different names. I'll drop the alias and pass path straight to the stream constructors. Serialization, encoding, overwrite behaviour and the debug output all stay as they are.

I'm leaving alone the fact that both save branches are now identical, and the existornot check with them. Merging them is a separate cleanup and would go past this narrow rename. No callers are affected, because signatures don't change. A test can round-trip a Data_reader_write_Carto through save and Load on a new path and on an existing one, and check that the file is overwritten and the values survive.